Calling And on a ConditionalElement whose condition is still empty produces a condition that starts with " and ", which is not a valid expression. And should work as a first call: when nothing is set yet, the condition should be just the given one.

The constructor sets Condition to an empty string, and And always appends " and " plus the new condition. So a chain that starts with And instead of Set leaves a leading " and " in the condition, and whatever evaluates it probably rejects it or misreads it. The constructor comment even documents this as expected behaviour, but it is really a trap for callers. I want And to treat an empty condition as "nothing yet" and use the given condition alone. If there is already a condition, it still joins the two with " and ".

Requiring callers to always start with Set would push the burden onto every call site. Trimming a leading " and " later would be fragile. Checking with string.IsNullOrEmpty also covers a Condition that was set to null. The constructor comment needs to describe the new behaviour. Tests should check that And on a fresh element gives exactly the condition, that Set followed by And gives "a and b", and that two And calls give "a and b".